When the vertical free nogging calculation hits an error, it quietly returns an empty list and nobody learns why noggings are missing. The failure should be reported to the user, while callers still receive the empty result so framing does not stop.

Right now VerticalFreeNoggingCalculator wraps its work in a bare catch that does nothing, so any exception inside the loops disappears and the method returns whatever sits in result. That is an empty list, or a partial one if some items were added before the throw. The user just sees frames without noggings and has no clue something broke. I want to catch Exception explicitly and pass it to ExceptionHandler.Show from the logging utility. That matches how the frame numbering code is now reporting errors.

I am not rethrowing. The callers expect a list, and changing that contract would ripple into every framing path that uses this calculator. So the return stays as it is, and I note that in a comment. This needs the System and ExceptionHandlingForms usings. A test should force an exception and check that the handler is invoked while the returned list is unchanged.